After a fight ends and the player returns to the menu, starting another fight from the arena does not work properly. The fight controls (ability menu, potions bar, combos, turn timer, time-scale slider and results panels) are built once under the HUD and carry whatever state the first fight left in them, so the second fight starts from leftovers instead of a clean slate. Each fight should get fresh controls, so that a player can go menu → fight → results → menu → fight again and reach their turn as normal, as many times as they like.

Today the HUD setup builds everything that belongs to a fight straight under `hud`: `Abilities`, `Combos`, the `TurnTimer`, the `TimeScale` slider and `Results`. They are created once. The load screen's linker sends "ToCombat" to `hud` only, and "Lobby" is linked on the top-level `Links`. When the fight ends, the results panels, the ability menu, the open potions bar, the timer and the slider all stay as they were. A second visit to the arena reuses those same objects, and that is where the second fight breaks.

The cleanest fix is to treat the fight controls as something created fresh for each fight instead of something to reset by hand. Writing reset code for every panel and field would be fragile, and it would miss anything added later. The project already has `UIState` with a `Prefab` field, so I will add a "Controls" node under the HUD that holds a `UIState` and a `Linker`. Under it goes an inactive "Controls" child that serves as the prefab, and every control is built into that child. Activating the state should then bring up a new copy each time. The prefab stays inactive so that its components never run on the template itself. The state node also starts inactive until "ToCombat" switches on both `hud` and `controls`.

Copying a template creates a catch with the button and slider wiring. Every hookup uses `onClick.AddListener` or `onValueChanged.AddListener`, and these are runtime listeners, often lambdas that capture `menu`, `timeScale` or `slider`. Runtime listeners are not copied to an instantiated clone. Even if they were, the captures would still point at the template's objects. So each hookup becomes a persistent listener through `EngineHost.AddPersistentListener`, which takes a method group cast to `Action`, `Action<string>` or `Action<UnityEngine.Object>` plus an optional argument. The two potion buttons keep their string arguments, "PotionEnergy" and "PotionHealth". The slider passes itself as an object argument to `TimeScale.OnTimeScale`. Persistent calls that target objects inside the copied tree should be remapped to the clone's objects. That is the behaviour I am relying on, and it probably needs a quick check in how `EngineHost` stores these calls.

The "Lobby" link also has to move. The results panels, whose buttons end the fight and lead back to the menu, now live inside the controls. So "Lobby" belongs on the controls' own `Linker` rather than on the global `Links`. Leaving it on `Links` would probably not tear down the per-fight copy, and the old controls would linger next to the new ones. I still need to confirm how `Linker` and `UIState` find each other when a link fires from inside the instantiated copy.

Some edge cases to watch. The `TimeScale` slider is set to 1 on the prefab, so each fight now starts at normal speed rather than at whatever speed the last fight ended on, which seems right. The `Set(menu, "_…", …)` private field assignments point at objects inside the same prefab tree, so they should remap on copy just like the listeners. The `PlayerStatus` and `TargetStatus` panels stay on `hud` and are not recreated.

For the test, the existing combat test already plays a full fight through the results and checks that we are back in the `Menu` scene with a `CombatCount` of 10. I will extend it to click `MenuState.OnArenaClick` again, wait for "[LoadCombat]" on screen, step the engine and wait until it is the player's turn. That pins down the actual regression: a second fight in the same session has to become playable, not just load.